The OCR engines and the worker client each expose their own recognize-and-dispose methods under different names, so callers and tests cannot swap one for another, for example to run the PaddleOCR setting through a replacement worker. The worker client also reads the page number from page-done markers at a fixed position, so completed pages may not be counted and the inactivity clock may not reset. Engines should be interchangeable, and page progress should be reported reliably.

Today the worker client's RunOcrOnBitmap and Dispose are plain public methods, while the Tesseract and PaddleOCR engines expose Recognize. I am introducing one abstract base that every engine shares, with RunOcrOnBitmap(Bitmap, bool) and Dispose. Here that means marking both methods as overrides, and the class declaration probably needs to derive from the base too. The engines rename Recognize to RunOcrOnBitmap, so their callers need checking as well. AppSettings.Current is becoming a property that reloads the file on each read. The engine lookup in the operation therefore drops the call parentheses and reads AppSettings.Current.GetOcrEngine(). Whether GetOcrEngine still exists on the new settings class needs a look.

The output handler checks that a line starts with StringTable.PageDonePrefix() and then parses Substring(16). That hard-codes the prefix length. If the prefix is not exactly 16 characters, TryParse fails or reads the wrong text, so completed pages are missed or counted under the wrong number, and the inactivity clock is not refreshed for them. Measuring the prefix itself with PageDonePrefix().Length keeps the check and the parse in step, which is better than adjusting the constant. The request.Pages.Contains filter stays, so a marker for an unrequested page still does not reset the clock. A test should feed marker lines for requested and unrequested pages and confirm that only the requested ones count. It should also run an OCR pass end to end through the base type so the engines can be swapped.